In the composition editor, changing the paper of a page (its colour or texture) still applies even when that page's background is locked, so a locked background can be overwritten. A locked background should keep its paper, and undo should work as it does for every other page.

Right now ModificarPapel wraps papel.Aplicar(hoja) in Modificar("PAPEL", ...). That path never checks hoja.EsFondoBloqueado, so the lock is ignored, and if hoja is null the delegate probably fails. I'll skip the whole operation when hoja is null or the background is locked. Putting the check outside Modificar, not inside the delegate, matters: if it sat inside, an empty "PAPEL" step would probably still be recorded in the undo history, and undoing it would do nothing visible.

Inside the delegate I'll call PonerPapel(papel.Color, papel.Textura) rather than papel.Aplicar. PonerPapel is presumably the editor's own setter, and I need to confirm it sets both colour and texture the same way Aplicar did. I should also check whether the nearby non-undoable colour setter, which changes every page at once, ought to respect the lock too. Tests should cover three cases: a locked page keeps its paper and gets no new undo entry, an unlocked page changes and undoes correctly, and a null page does nothing.